Saving a site with its meters and provers does not carry the meter's analysis precision and slot assignment values through a save and reload. The same appears to hold for the archive item list, the stream component mole fractions, and the prover limit and location values. A user who sets, say, eZpSaZprc[0] = 2 on a meter configuration, or a prover limit, should read the same values back after reloading the site. These fields need to survive the XML round trip like the rest of the configuration, and their documentation should say how to set more entries.

Right now eZpSaZprc and iZpSaZslt are List<int> properties marked [XmlAttribute]. The constructor fills each list with four zeros so that Equals can index positions 0 to 3. The class comment tells users to add more entries with .Add. The same pattern appears in the archive configuration (aRkCfRkIt, 37 entries), the stream component analysis (nScazMolf and fScazMolf, 24 each), and the prover configuration (fPrvrVlmt, nPrvrPlcA, and the element list tPrvrIscl). As far as I know, XmlSerializer can encode an array of primitives as a space-separated attribute but cannot encode a generic List that way. That is probably why these fields do not round-trip.

The fix is to make these properties plain arrays with the same lengths the constructors build today, and to fill them by index. I also change tPrvrIscl to an array so the prover configuration stays consistent, which means its Equals length check has to use Length instead of Count. I rewrite the doc comment so that extending beyond four streams means assigning a longer array rather than calling Add. It also needs to note that the serializer replaces the four-entry default with whatever array it reads. One edge case is a stored array shorter than four: Equals indexes positions 0 to 3, so that would probably fail, and I still need to check how Equals here handles length. I also have to search the rest of the project for any .Add or .Count on these properties, because those calls will no longer compile.

The site persistence test should set a non-zero value in each affected field: eZpSaZprc[0], aRkCfRkIt[0], fScazMolf[0] and fPrvrVlmt[0]. It should then save and reload, and assert Equals on tMetrZpSa, tMetrRkCf[0] and tMetrScaz[0], and equality of the prover limits.